Members brought in through 导入会员 keep their sex as the sheet's text, "男" or "女", but the member table uses "1" for male and "0" for female. An imported man is then shown and edited wrongly, and saving the edit can flip him. A DATETIME custom field shows the stored date in some other format. On Mono the date is dropped on save because the picker is left unchecked. Imported members should read and save correctly, date fields should show and keep "yyyy-MM-dd", and recharging one imported member must leave the others alone.

The import routine builds a row for the member table and a parallel row for the failure sheet. It assigns both from the same variables, and 性别 goes through that chain too, so the member row gets "男" or "女" exactly as typed. The rest of the program treats the Sex column as "1" for male and "0" for female. The edit form's ckbMale and the recharge form's lb_Sex probably decide from that value, so an imported man comes out wrong in both places. Saving the edit then writes back whatever the checkbox says.

I want to fix this at import time and not teach every reader to accept both encodings. One stored format is simpler, and existing screens stay as they are. I'll split the chained assignment. The failure row keeps the original text, because that sheet goes back to the user, who wrote "男". The member row gets "1" for 男 and "0" for 女. Any other value passes through untouched, so I'm not quietly inventing a sex. Whether validation already rejects such values before this point still needs a look.

The DATETIME custom field has two problems. The picker is created with the default format, so setting Text from a stored "2020-05-06" displays it in the locale's own style. The value read back on save probably follows that style as well. Giving it a custom format of "yyyy-MM-dd" makes the display match the stored form. The second problem: the picker has ShowCheckBox on, and GetCustomFieldValue returns empty text when it is unchecked. Windows checks the picker when a date is assigned, but Mono does not, so an untouched edit on Mono erases the date. I'll set Checked explicitly from whether fieldValue is empty. An empty field stays unchecked and still saves as no date.

Two small UI fixes go with this. The custom-field dialog's hint tells users to separate single-choice options with "/". The list handling probably splits on "|", so the hint should say "|". That is worth confirming in the code that fills the ComboBox. In another form, label3 and label6 sit at each other's positions. I'll swap their locations so each caption sits by its own field. This is probably related to the sex and recharge display, but I'll check which fields they caption.

For tests, I'll add a helper that imports 张三 as 男 and 李四 as 女 through the menu. The first test recharges 张三 by 200 with printing off. It pins the confirmation text naming his card, checks that 李四 has a different card, and checks the balances read 300 for him and 100 for her. That guards against a recharge hitting the wrong imported row. The second test opens the recharge dialog and expects lb_Sex to read 男. It then opens the edit form and expects ckbMale to be checked, and after saving expects Sex to read "1" for 张三 and "0" for 李四.

The third test adds a DATETIME custom field mapped to Field1 and stores "2020-05-06" directly. It then opens and saves the edit form, and asserts that the control shows "2020-05-06" and that the column still holds "2020-05-06" afterwards. That covers both the format and the Mono checkbox loss.